The Mongo role cleanup deletes every role whose idEtablissement matches no scanned identifier. Today, if any scan step or count query fails partway, the error is only logged and the cleanup still runs. Roles for objects the failed step never reached get deleted as unused even though they are still in use. The cleanup should delete roles only when the whole scan finished without error, and still report what it found otherwise.

The method builds its set of in-use identifiers from several scan passes, and each pass sits in its own try/catch. Near line 213 an inner catch writes el.Message to the console. Around line 324 a catch logs e.Message and the stack trace with LogPrio.Error. Near line 463 another catch writes e.Message to the console. In every case execution simply continues. Later, each id in rolesAetrcp goes to DeleteMongoRole(rolId, true, true), and the existing comment already says that a scan step that failed and was only logged leaves identifiers missing from countMongo, so their roles get deleted as unused. That is the bug: partial data drives a destructive action.

I won't rethrow from the catches. That would stop the rest of the scan and the report built in sb. Instead I'll keep a local boolean, initially true, set it to false in each of those three catches, and require it alongside rolesAetrcp.Count > 0 before the deletion loop runs. I'll rewrite the comment so it states that deletion is skipped when any scan or count step failed. The report lines written before the loop, such as the corrupt-roles count, stay as they are. Any other catch in the method that feeds countMongo probably needs the same flag, so I still need to check the parts of the method I'm not touching. A test should force one scan step to throw and assert that DeleteMongoRole is never called, and that a clean run still deletes unmatched roles.